The player's own name (shown in the lobby, in rooms and on the podium) is only filled in once the lobby asks for the player's card. It comes from the current role object rather than the player's account, so it may not be the player's nickname. Before that request it is empty. The name should be known as soon as the player logs in to the main server and should be the nickname the server gives for the account. That way every screen after login shows the right name from the start.

Right now the getUserInfo handler in RoleMsgNet sets `MainPlayerController.Instance.m_strUserName` from `role.RoleName`, next to the role id, level and exp. So the name depends on the lobby's card request and on whatever that role object holds. That is probably the chosen character's name rather than the account's nick_name. The login itself does not seem to set the name, so anything shown between login and the lobby has no name. The fix is to take `nick_name` from the `connector.main.enter` reply when login completes, and to stop the card handler from overwriting it. I remove that one assignment in RoleMsgNet. The role id, `Role.curRoleID`, level and exp stay as they are. The login path behind `MyNet.GameMsgHandler.Instance.OnServerLoginRemote` still needs a look, to make sure it reads the enter reply and stores the name.

The race tests currently get around login. They call `ConnectMainSvr` directly, set `m_iUserId` to 7, clear `mIsSingleModel` by hand, and then wait for "Dou" after switching to the DaTing UI. That matches the old behaviour, where the lobby's card request named the player. I change the helper to go through the real login with a token, the fake main server's port and user id 7. The fake main server gets a `connector.main.enter` reply that carries `nick_name` "Dou". I expect the login call to set the user id and the online mode that the test used to set by hand, and I should confirm it does.

What the test must pin down is when the name arrives. It waits for `m_strUserName == "Dou"` right after login and before `ChangeUI` to DaTing. The lobby has not asked for the card at that point, so only the enter reply can supply the name. The getUserInfo reply still says "Dou" as well, so the two sources agree later. The rest of the race flow stays the same.